The UI state enum has several older treasure-related names (the eTreasure* entries and TreasureTrainState, TreasureInlayState, TreasureChartState) that carry their own numeric values. Code using them falls outside the states the rest of the UI handles. Each legacy name should mean the same state as its canonical counterpart.

Today the enum gives the legacy treasure names their own values: 6 through 11, then 13 through 15. The canonical states, such as State_Strength = 3, State_Inlay = 4 and State_ChartIdle = 5, have different values. So anything that compares against or switches on the canonical states probably treats a legacy value as unknown, even though eTreasureInlay means the same thing as State_Inlay. I'll set each legacy member equal to its canonical member: idle to State_ConatinerIdle, checking to State_Check, inlay and TreasureInlayState to State_Inlay, close-to to State_ContainerCloseto, key engrave and TreasureTrainState to State_Strength, and the chart names to State_ChartIdle. That keeps every existing name compiling, which is less churn than renaming all callers or adding a separate mapping step. The sprite death statuses elsewhere get the same aliasing.

TreasureSummonEnterState has no canonical match, so it stays 12. One risk is switch statements that list both a legacy and a canonical name, which become duplicate case labels. Dictionaries keyed by these states could also collide, and ToString on an aliased value may return either name. Any stored or serialized raw values of 6–11 or 13–15 need a look too. A test should assert that each legacy name equals its intended canonical state and that TreasureSummonEnterState is still 12.